In the disk write-speed check, the method that estimates write operations per second keeps its random payload in a byte buffer whose name is unclear and does not describe its purpose. The return value also carries an unneeded cast. Make this code easier to read, with no change to what it measures or returns.

In _VteOpPerSecond, the half-megabyte buffer (1024 * 512 bytes) is filled with random bytes from rnd.NextBytes and appended to each file in the list by a FileStream that flushes to disk. This happens in two loops. The buffer's name, Roule, is unclear and says nothing about what it holds. The rest of the code uses French names such as Fichiers and strFichier, so I will rename it Donnees ("data"). That fits the convention and states plainly that it is the payload being written. The rename has to cover both loops, including every NextBytes and Write call and the Length argument, or the code will not compile. The buffer is a local, so nothing outside the method refers to it.

The final line casts 30 to double before dividing by tps.TotalSeconds. TotalSeconds is already a double, so the division is done in floating point either way and the cast adds nothing. I will drop it. The method's result, its I/O and the timing with hipTimer stay as they are. Any test only needs to confirm that the method still returns 30 divided by the elapsed seconds.